Starting a tutorial room fails because the in-match interface (the game canvas, its GUI controller, the announcer, the feedback widgets, the XP and points widgets and the tutorial UI) does not exist yet. It is only created together with the match scene. The tutorial opens the interface before that scene has loaded, so it finds nothing to show. The interface should be available from startup and stay available across scene changes, so tutorials and matches can rely on it. Match spawn points also need to work with the components they expect.

Right now the GameCanvas with its GUIController, and the child objects for GuiAnnouncer, UIBuffFeedback, UIDamageFeedback, UISwarmEnergyFeedback, UIBuffCollectFeedback, XpWidget, PointsWidget and TutorialGameUI, are built in the match scene setup. That happens after the SwarmSpawnController and its eight spawn points are created, and the canvas has no parent. A tutorial room opens this interface before its scene has loaded, so at that moment the canvas does not exist.

I'll move the same block into the startup setup, next to the menu blur and the LogoAnimationCanvas, before the first Builder.FillScene call. I'll parent the canvas to controllers.transform instead of leaving it at the root. The controllers object is probably the one kept across scene loads, so the HUD lives as long as it does and is not rebuilt for each match. I still need to confirm that controllers really survives scene loads. I'll also check that nothing in the match setup looks the canvas up as a root object or expects a fresh copy per match. The other option, building the HUD early only for tutorials, would leave two creation paths, so I prefer one persistent instance.

In the spawn loop, each SwarmSpawnPoint also gets a SpriteRenderer. The component probably reads or requires one, and without it the point would fail when it initialises. A test should enter a tutorial room straight from startup and check that GUIController and TutorialGameUI can be found. It should then load a match and check that there is still exactly one GameCanvas. It should also check that all eight spawn points, tagged SpawnPoint, carry both components.